When a worksheet's text has a page break (form feed) in it, the question that starts right after the break is not picked up when the questions are read back. Every question, including those that begin a new page, should be found, so counts and contents come out right.

Right now questionsOf runs a multiline regex that wants each question line to begin at a line start with digits, a period and a space. It then optionally takes four indented choice lines, A to D. If the worksheet text puts a form feed character at the start of a new page, that line begins with the form feed instead of the digit. The \d then fails on the form feed there, and the question is silently dropped. The fix is to allow an optional form feed right after the line-start anchor. The form feed sits outside every capture group, so the captured equation and choices stay clean.

I could strip form feeds from the text before matching. But an optional \f in the pattern keeps the helper self-contained and leaves the input alone. It covers both the first question on the page and one with choices. A test should build text with a page break before a question, with and without choices. It should check that the count and captured values match the text with no break.